Two tribe bugs need fixing, and the tribe tests should cover both. First, when two linked figures move into a tribe that already holds the link's core word, the tribes they leave stay behind. Each is left with one stranded member, or none, and still holds its colour. The colour should go back to the pool and no figure should be left in a one-member tribe. Second, a tribe pushed against the left or bottom edge of the play area grows its radius when it should shrink it, as it already does at the right and top edges.

In EntityManager, when a link's core already has a tribe (baseTribe), both entities call JoinTribe(baseTribe). Nothing happens to the tribes they came from. The old tribes keep their last member and their TribeColor, so a figure such as f[5] in the new test would stay in a dead "carnivore" tribe. The fix is to save entityA.CurrentTribe, and entityB's in the branch where both move, before the joins, then pass each to ClearTribe. That reuses the same release path the existing assertions already check: no tribe on the remaining member and the colour back in Colours(manager). I could make JoinTribe clean up the tribe it leaves. But the manager owns the colour pool, and the branch that moves only one entity handles it differently, so I clear at the call site. It needs checking that ClearTribe accepts a null tribe, since an entity may have had none before.

In Tribe, the bounds clamp adds MinXBound - LowerBounds.x and MinYBound - LowerBounds.y to TribeRadius. Both values are positive when the tribe crosses the edge, so the radius grows on exactly the sides where it should shrink. Subtracting them makes the left and bottom edges work like the right and top.

For the tests, the first case pairs f[4] with f[5], then links f[4] to f[6] on "city" at 0.95. It asserts that f[6] is in the existing tribe, f[5] has no tribe, and the returned tribe's colour is free again. The second case builds two separate pairs, then joins f[8] and f[10]. It asserts that f[9] and f[11] both end up tribeless, covering the case where both entities move. For the radius, I keep the corner tribe in a variable, join ten figures from Scene.Figures starting after the first hundred, and check that its TribeRadius is near (1, 1).